The rebind-IMEI page uses misspelled and opaque local names: the MessagingCenter handler's sender parameter is spelled "serder", and the rebind request uses underscore-prefixed locals like _response, _status and _int. The page should read clearly with conventional names so it is easier to maintain, consistent with the naming cleanup going on across the app's other pages, without any change in behaviour.

In ChangeIMEI, the constructor subscribes to the "IMEI" message from VehiclePage with a lambda whose first parameter is named "serder" and is never used. The save path builds the Rebind query, awaits httpClient.GetAsync into _response, reads the body synchronously with .Result into _status, then parses it into _int and treats a value above zero as a successful bind. Those names say nothing, and the underscore prefix suggests fields when they are locals. The other pages are getting the same treatment: "sener" becomes sender, throwaway names become response and result, and typos like roundreuslt are fixed.

I rename only, to sender, response, status and result, and keep the logic untouched. That includes the blocking .Result on ReadAsStringAsync and the int.TryParse flow, because changing to an awaited read would alter behaviour in a pure cleanup. I still need to confirm that no other local in that method is already named result or status. A test only has to show that binding still works as before: a positive integer response shows the success alert and stores IMEI.Text in Application.Current.Properties["IMEI"].